When a test expects a message box but a different one appears, or one without the expected button, the helper shared by the tests throws from inside the timer callback, and the test can hang or fail in a confusing way. Some tests work around this with their own local copy of the button-clicking logic. I want a mismatched or unanswered dialog to be closed and reported as a clear test failure, consistently across all tests, instead of a hang.

Today `Dialoge.Klicke` looks for the button and, if it is missing, throws an `InvalidOperationException` from inside a deferred answer that the timer runs. That exception escapes far from the test, so the modal window can stay open and the run stalls. This test class works around it with a private `Antworte` that does the same search, then closes the form and stores an `AssertionException` in `Fehler`. Also, `Uhr_Tick` stops the timer as soon as no answers are queued, so a modal nobody expected just sits there. I want that fallback in `Dialoge` itself so every test gets it. `Klicke` records a message in a shared string `Dialoge.Fehler` and closes the form. The tick keeps running. When an unanswered modal has waited ten seconds, it records "Unbeantwortetes Fenster" and queues a close.

With that in place, the local `Antworte` is redundant, and the loop over `Meldungen` calls `Dialoge.Klicke` directly. `Leeren` resets `Fehler`, so I have to read it first, then assert on it after clearing and before rethrowing the local `Fehler`. The base class's `Aufraeumen` does the same in TearDown. `Starten` starts the timer so the watch is active from the first window on. A test should confirm that a wrong button fails with the "Keine Schaltfläche" text rather than hanging, and that the open-count check still catches messages that never appeared.